The Windows setup application builds with a stream of compiler and IDE warnings, most of them in the App class: unused namespace imports, an unused constant, a fire-and-forget call the compiler flags as not awaited, a null check the analyzer calls redundant, and a cryptic one-letter loop variable in command-line parsing. Related pages carry similar noise. Real warnings get lost among these, and the code is harder to read than it needs to be. The goal is a warning-free, more readable App class with exactly the same startup, argument parsing, tray and single-instance behaviour as today.

The App class imports EvraVio.Setup.Core.Contracts and EvraVio.Setup.Windows.Pages, probably without using anything from them any more. It declares both SW_SHOW and SW_RESTORE, and only SW_RESTORE seems to be used. The argument loop calls each entry `a`, which says nothing. In the tray startup path, `_trayHost.StartAsync()` is called and its task is dropped without a discard. The comment says this is deliberate, since OnStartup returns while the tray host keeps starting, but the compiler still warns about it. In the single-instance branch that fails, the code calls `_instanceMutex?.Dispose()` even though the mutex has probably just been assigned, so the analyzer treats the null-conditional as redundant.

I want each of these gone without changing runtime behaviour. I'll remove the two imports and SW_SHOW, and the build will tell me if anything still needs them. I'll rename the loop variable to `arg`. I'll assign the tray start task to a discard. That keeps the fire-and-forget design the comment describes, where awaiting would change when OnStartup returns. I'll call Dispose directly on the mutex, but only after checking that flow analysis really sees it as non-null on that path. If it could be null there, the `?.` has to stay. Setting the mutex to null and returning false stays as it is. The other change is in ApplyResultPage: it refers to App and App.Session by their short names instead of the fully qualified EvraVio.Setup.Windows.App, and it drops the `$` from string pieces that have nothing to interpolate.

Because nothing should behave differently, tests should pin down the current behaviour. `--env` takes the next value, trims it and lower-cases it. `--config` and `--instance` take a trimmed value. A value flag at the end of the list with nothing after it is not consumed. `--register-service` and `--tray` work in any casing. I'll also check by hand that a second launch still gives up the mutex and exits cleanly, and that tray mode still starts without blocking startup.